The paged InvoiceAttachment lookup that takes a Search string puts that text straight after "Order by" in the query it runs. Any value that is not a real column name yields a broken or unintended query. Such input should be rejected up front with a clear argument error.

Right now this overload builds its query from InvoiceAttachment.ALL(lan, PageNum, PageSize), appends " Order by ", then the raw Search text, a space and ORDERBy formatted with the invariant culture. It passes the result to Utils.V and maps the reader through DTO.InvoiceAttachment. Nothing checks Search, so the text a caller supplies becomes part of the statement. A typo gives a database error deep inside Utils.V, and arbitrary text changes the query in ways nobody meant.

I'll add a guard as the first statement, using the IsColumnName helper I expect to have in scope. It throws ArgumentException with nameof(Search) so the caller sees which argument failed and no query runs. I still need to confirm what IsColumnName does with empty or null strings, since Search defaults to "". That default would likely fail the check, which is better than sending "Order by  0". Checking against known columns is better than escaping, because an identifier cannot be parameterised. The other overloads that take Criteria probably need the same review. Tests should show that a valid column runs the query unchanged, and that invalid text or an empty Search throws before Utils.V is reached.